When an exception escapes on the app's main thread, the Android handler marks it as handled. The app then keeps running in whatever broken state the failure left behind. Instead, such a crash should end the app, like any other uncaught exception, and the saved crash report should be shown on the next start.

HandleAndroidException sets e.Handled = true. According to its own comment, this keeps the runtime from ending the process through that path, so an uncaught exception on the UI thread is swallowed and the app limps on. The handler already tries to save a crash report after that line, which is what lets the next start tell the user what happened. That means I don't need a new mechanism. I can set e.Handled = false so the runtime ends the app normally, and keep the report-saving try block. I'll rewrite the comment to say the report is shown at the next start. I prefer this to calling an explicit exit from the handler, because letting the runtime terminate keeps the usual uncaught-exception behaviour.

The test should pin down both halves. I start the host, post a throwing action to Phone.MainLoop, and wait until it is idle. Then CrashReportService.HasPendingCrashReport() should be true, and the exception should appear in MainLoop.Crashes, which probably stands in for the app ending in the test harness. Cleanup matters because this state is shared. In a finally block I clear the report and remove the exception from Crashes under a lock, so other tests don't see a leftover pending report or crash.